Finishing a gem match in mode 1 or 2 currently records that match's score as the mode's best score, as if it were a normal flash run. That inflates the best shown for the mode. Only non-match games should update the per-mode best score.

When a game ends, GlobalGameDate checks whether GameMode is 1 or 2 and whether Score beats ModeCount_Score[GameMode - 1]. If it does, it overwrites that entry and calls SaveGameCountDate. The check never looks at GameMatch, so a gem match played in one of those modes takes the same path as a plain run, and its score ends up saved as the mode best. I'll add GameMatch == 0 to that condition. Routing match results into their own branch earlier would be more work than needed, because the branch above this one, which ends with SaveGold, is part of the same if/else chain, so it never runs when this one does.

The test belongs in the existing ModesTests gem-match scenario, after the diamond assertions and before clicking GameWin_Exit. It should assert that ModeCount_Score[0] is still 0. This pins down that a match win in mode 1 leaves the stored best untouched, while diamonds are still awarded and saved under SaveDiamondName.